The input-permission check in WorldObjectManager spells out its tutorial unlock and veto lookups as fully qualified static LINQ calls. This reads awkwardly next to the rest of the code. I want the two checks written in ordinary, readable form, with exactly the same unlock and veto behaviour as today.

Right now the unlock check calls System.Linq.Enumerable.Any on entry.activeIfAnyCompleted, and the veto check does the same on entry.inactiveIfAnyCompleted. Each passes a predicate that asks TutorialManager.Instance, when it is non-null, whether a key is finished. Writing them as extension calls on the lists is the same call with less noise. It only compiles if the file imports System.Linq, so the using directives at the top still need a look and may need that import added. I am leaving the lambdas alone, including the per-key null check on TutorialManager.Instance. Hoisting that check out would be tidier, but it is a separate change, and I want this one to carry no change in meaning.

The null and Count > 0 guards stay in front of both calls, so a missing list never reaches Any. A test should pin that the behaviour holds. An entry whose unlock list has no finished tutorial returns false. An entry with any finished veto tutorial returns false. If TutorialManager.Instance is null, the unlock check fails and the veto check does not trigger.